The journal code for Munin is hard to read. Every log call spells out the full global::PeldeBex.Core.Log path. Game types such as Piece, Raven, Character, Player and CharacterDrop carry a global:: prefix, and the boss lookup uses one-letter locals. I want the file tidied so it reads like the rest of the mod: short log calls, plain type names and descriptive local names. Behaviour must stay exactly the same, including the same log messages, the same save and load handling, the same boss and trophy detection and the same death guard. The point is to make future changes easier to review.

At present every log call in the journal code is written as global::PeldeBex.Core.Log.Info, Warning, Error or Debug. That covers shutdown, the fault throttle, load, set-aside, the first-remember note, saving, each remembered entry, the croak and announce line, the known-knowledge scan, the boss cache and the text export. Game types are written the same way: global::Piece in OnPlaced and in the bench count over Piece.s_allPieces, global::Raven for the cached _raven field and the FindObjectsOfTypeAll fallback, and global::Character, global::Player and global::CharacterDrop in the boss scan. None of this changes what the code does. It only makes lines long and hides the logic.

The direct fix is a using directive for PeldeBex.Core at the top. Then Log resolves without qualification, and I can drop the global:: prefixes on the game types. The other choice would be a using alias just for Log. A single namespace import is simpler, and the file already imports System, BepInEx and UnityEngine the same way.

The danger is name resolution. The file sits inside namespace PeldeBex.Munin, so simple names are looked up in PeldeBex.Munin first, then PeldeBex, then the global namespace. Only after that are the compilation-unit usings considered. The global:: prefixes may have been there because something in PeldeBex.Munin or PeldeBex is named Piece, Raven, Character, Player or Log. I still need to check that no such type exists in those namespaces. I also need to check that nothing in the global namespace or in UnityEngine, BepInEx or System is named Log, since that would take over or make the unqualified Log ambiguous. The same does not hold for PeldeBex.Core: if it declares a type named like one of the game types, the global game type is found before the imported usings, so the build says nothing and the plain name still means the game type.

In OnDeath the check is written as ((Character)player).IsDead(). If Player derives from Character and does not declare its own IsDead with new, the cast is redundant and player.IsDead() calls the same method. That is probably the case, but I need to look at whether Player hides IsDead before I drop the cast. If it does, the two calls could differ. The guard matters: it is checked before _lastDeadPlayer is stored, so a call while the player is alive must not use up the guard.

In the boss cache I rename m to marked and t to trophies. The structure stays as it is: the maps are built locally, DefeatKeys is cleared first, and _markedBoss and _bossTrophies are assigned only at the end, so a throw halfway still leaves the lookup to be rebuilt on the next call. The Debug line listing bosses and trophies has to use the new names. Its text stays the same.

No other file should need to change. The main check is that the project compiles with no new ambiguity errors and no warnings about hidden members. Beyond that, a test should confirm that the log output is unchanged. Loading a damaged journal should still produce the set-aside warning with the same wording. A death should be counted once per player instance and only while dead. The boss scan should still list the same marked bosses and boss trophies, and the croak fallback should still find a raven by its idle effect when no sound prefab is found.